On the work-order page, the quote-status check can fail when the work order type is stored or entered in lower or mixed case, so the quote email button wrongly stays hidden. Also, in the payment branch the depart button never becomes enabled, because the wrong button is enabled instead.

The quote check builds a list of filter pairs, and one key is "UPPER(wotype)". That means the stored column is upper-cased before it is compared, but the value passed in is AppConstants.CurrentWo.type exactly as it is. If that type has any lower-case letters, the comparison never matches, isQuoteStatus comes out false, and btnQuoteEmail stays hidden. Calling ToUpper() on the value makes both sides upper case. The other option would be to drop UPPER on the column, but then the match would depend on how the data happens to be stored. One edge case: if type is null, ToUpper() throws, so I should check whether CurrentWo.type can ever be null.

In the else branch of the payment logic, a chained assignment enables btnPaymentFormDone, btnPaymentDone and btnPayDepartEmail. The sibling email button is btnPayDepartEmail, so the intended target here is probably btnPaymentDepart, not btnPaymentDone. I'll make that swap.

Tests should cover two things:
- A work order whose type is in lower case still shows the quote email button.
- In that payment branch, the depart button becomes enabled.